Messages enqueued through this service skip the queue entirely: they are sent immediately and never appear in MensagensFila. Because of that, the queue rules such as callback waiting and resend tracking never apply. Enqueued messages should go through the queue like any other entry, and concurrent callers should each get a distinct message Id.

Right now the enqueue method builds a MensagemFilaModel with Id set from _counter and passes it straight to RealizarEnvio. The message never reaches MensagensFila, so the rules that work only on list entries (AguardaCallback, Reenvios, marking as sent or received by Id) never see it. The comment in the method says as much. Reading _counter without incrementing it also means two messages can end up with the same Id, and MarcarMensagemEnviada(int Id) needs Ids to be unique.

I'll add the message to MensagensFila under _lock, the lock the queue code probably already uses, and let the queue timer handle dispatch. That keeps one sending path and avoids calling RealizarEnvio both here and from the timer. For the Id I'll use Interlocked.Increment(ref _counter) - 1. It is atomic and still hands out the current counter value, so numbering keeps the same starting point. This needs System.Threading. I should check that nothing else increments _counter, otherwise Ids would be skipped. A test should enqueue from several threads, then assert that every message is in MensagensFila, that no Ids repeat, and that none is sent before the timer runs.